A task that fails and then succeeds on a later attempt is reported as OK rather than RETRY_OK unless it needed more than Retries + 1 attempts. With Retries = 2, a success on the second or third attempt looks like a clean run. Any success that follows at least one earlier failure should be labelled RETRY_OK, so that recovered tasks stand apart from tasks that never failed.

Today the success branch relabels the status as RETRY_OK only when ExecutionInfo.CurrentAttempt is greater than ScheduledTaskInfo.Retries + 1. The first failure leaves CurrentAttempt at 1, and each further failure adds one. So with Retries = 2, a task that fails once or twice and then succeeds keeps OK. The comment admits this: the success has to come at attempt 4 or later to be marked. Tying the threshold to Retries makes no sense here, because the label is meant to say "succeeded after earlier failures". I'll change the test to CurrentAttempt > 0, since any nonzero value means at least one failure. Subtracting one from the old bound, or comparing against Retries, would still be wrong for some values of Retries.

The Theory that covers requested runs needs new data. The row with CurrentAttempt 3 expecting OK from the original status is now wrong. The row with CurrentAttempt 4 tests the old boundary. I'll swap both for one row with CurrentAttempt 1, which pins the new boundary and expects RETRY_OK throughout. The row with CurrentAttempt 0 still expects OK. Its summary comment should drop the "more than Retries + 1 failures" wording.